In GetApplicationGroupUsers, the cast application group list has the unclear name appGrpList2, which reads like a leftover temporary. It should get a name that says what it holds, so the method is easier to read and maintain. Behaviour must not change.

GetApplicationGroupUsers takes its application groups as a plain object, appGrpList. It casts that object to IList<Citrix.Broker.Admin.SDK.ApplicationGroup>, stores the result in a local called appGrpList2, and then loops over appGrpList2.ToList(). The "2" suffix says nothing. It only separates the local from the parameter, so a reader has to work out that this is the typed list of application groups. I could instead change the parameter's type and skip the cast. That would change the method signature and every caller, though, and this is only meant to be a readability fix.

So I rename the local to applicationGroups and update its one use in the foreach. The explicit cast, the ToList() call and the loop body all stay as they are. Before renaming, I need to check that applicationGroups does not clash with another local in the method. A rename like this changes no behaviour, so a successful build is the main check. Any existing tests of this method should still pass unchanged.